The per-pen cost report gives wrong figures for any pen whose pigs were moved to or from another pen during the period. Only stock changes such as purchases and deaths seem to be reflected in the pig-day count. A pen that sent pigs away or received them shows the wrong total pig-days, average head count, weight gain and cost per pig-day. The report should account for moves out of and into a pen across the whole period, the same way it accounts for other stock changes, so that pens with transfers are costed correctly.

The report works out pig-days for each pen by starting from the pen's current head count and walking back through events, applying each one in reverse. It builds two data sets for this walk. One holds stock changes from the Change table, filtered with ChangeTime >= the begin time, so every change from the start of the period onward is included. The other holds transfers from MoveSty, and this is where it goes wrong. That query filters with MoveTime = the begin time, an exact equality. As a result, only a move stamped at exactly that instant is ever picked up, and any move later in the month is silently ignored.

The second problem is in how the move rows are matched to a pen. For each pen the code selects move rows with PigStyID equal to the pen's id, and PigStyID is the source pen of the move. A pen that receives pigs therefore never sees the arrival. Even with the date filter fixed, incoming transfers would still be missing from the walk, and the reconstructed counts for earlier in the period would be off by exactly the number moved in.

My fix is to change the move query to MoveTime >= begin time so it matches the Change query, and to widen the per-pen row filter to PigStyID = id OR IntoPigStyID = id. The query already joins both sty and both pig types and returns IntoStyName and IntoPigTypeID, so the data needed for the receiving side is already there. I'd rather not run a second query for incoming moves, because one result set filtered both ways keeps the walk in a single loop. I still need to read the loop body over drMove to confirm it tells the two cases apart: it must treat a row whose IntoPigStyID matches as an arrival, to be subtracted when walking back, and a row whose PigStyID matches as a departure, to be added back. If the body assumes every matched row is a departure, it has to branch on which column matched. Moves between two pens of different pig types, such as the piglet split, are another case to check.

One edge case is that >= begin time has no upper bound, so moves after the period end are also loaded. That is probably intended, since the walk starts from today's count and has to unwind everything up to now, and the Change query behaves the same way. A move into and out of the same pen would match both conditions, but that should not occur in real data. The query keeps the NnjydCodd_IsPiggy = '0' filter.

In the test I would add two transfers to the fattening pen. Three pigs go out to the sow pen on 3-25 and one comes in from the boar pen on 3-28, which leaves the current count at 11 instead of 13. The expected pig-days become 10×3 + 13×3 + 15×4 + 10×10 + 10×10 = 329 over 30 days, an average of 10.97. Every figure that divides by the average or the end count changes too: weight gain becomes 219.40, cost per pig-day 330/329 rounds to 1.00, and the per-supply detail now divides by 11, giving 2.73 and 27.27.

The test should pin down both directions in one pen, and both moves must fall strictly after the begin time, because a move on the first day would have hidden the old equality bug. The other pens should still produce five rows, and the piglet figures should stay as they were.